The header comment on the 007 report code says no schema stands "in the first commit". That wording ties the explanation to repository history instead of the code. It should state plainly that no embedded schema exists in any file, so rows are written as gathered, and the comment should stay accurate for readers.

The header comment explains how frmSnomedToothHealthStatus reports the US and EPI data to the Barn 2011 service through SavePatientCareData and SaveEpiData. It describes writing with OpusXmlGenerator's Write(true), which shapes output by an embedded schema of the same name when there is one. It then says that none stands "in the first commit". That phrase refers to history, not to anything a reader of the code can check, and it will go stale. What the comment really means is that no such schema is embedded anywhere, so the rows go out as gathered.

I'll reword that clause to "none stands in any file" and reflow the rest of the paragraph to fit. The rest stays as it is: the employee's personal number on the root, the password from ExternalService's Child2011 settings, and false on any failure. Only comment text changes, so behaviour doesn't, and there's nothing for a test to pin. I still need to check that no schema resource of that name is actually embedded, so that the new wording is true.